The multipatch/polygon dialogs in frmMultipatchToFromPolygon only list Esri TIN layers in their TIN combo, so an ET TIN (polygon Z TIN) surface cannot be chosen, even though Finish works with both kinds. Users should be able to pick either surface type.

Both places in frmMultipatchToFromPolygon that fill the TIN list call LayerFinder.ET_GfenlaNiaLayers with ETM.ET_OBJ_GTIN. That constant does two jobs: it is the list key and it is also the surface type of an Esri TIN layer. As a result the list holds only Esri TINs, and an ET TIN built with the Build TIN tool never shows up. The Finish path takes both surfaces, so the problem is only in how the list is filled. I do not want to widen ET_OBJ_GTIN, because other code probably relies on it to mean exactly an Esri TIN. Instead I will add a separate list key covering both kinds and pass it from both call sites. The iNoSel warning and the Nothing check stay as they are.

I still need to check that ET_GfenlaNiaLayers handles the new key and returns both Esri TINs and ET TINs. A test should build an ET TIN on the plane z = x and check that cmbTINLay lists it. It should then run Finish in both dialogs and confirm success: a multipatch with 3D area 36·√2, and the map layer count.